The killer's transition animations (right to town, poster, are, woman, and similar moves in the other killhim scripts) fire their end callback several times instead of once. The end logic should run exactly once per transition so the game state stays consistent.

In killhim_right_p the switch plays the matching clip and calls Invoke for its end method, for example right_to_town_end after 2.2f. This code probably runs every frame while the state string holds, so each pass queues another delayed call. Many end callbacks then pile up and fire on successive frames after the delay. I'll schedule each end method only while it is not already pending, using IsInvoking with the same method name. CancelInvoke followed by Invoke would not work here: it restarts the timer every frame, so the callback would never fire. A per-case bool flag would also work, but it needs resetting, and IsInvoking already tracks pending calls per name.

The same pattern appears in killhim_room_out, manhole, the three balcony scripts, bed, poster, flowershop, taxi and check, so they get the same guard. The no-op cases such as right_to_right need nothing. One edge case still needs a look. If an end method does not change the state, the guard allows a fresh Invoke after the callback fires, and the cycle repeats. A test should hold each state for many frames and assert that its end method runs exactly once after its delay.